The character wardrobe has several problems. Choosing the "none" option for a slot such as shirts does nothing, so a player cannot take a piece of clothing off. Re-selecting the item already worn and pressing put on can save a different colour from the one the player had. Pressing put on before choosing any item still costs 15 gold. Opening the character screen without a character model in the scene can crash. The wardrobe should let players remove clothing, keep the colour of an item they already wear, charge only for a real choice, and open without a model.

In OnClothItemSelected, any item with a negative clothId is treated as a category link and turned into a "show_"+cat action. The categories use ids like -6 for Skins and a running counter that starts at -12 for addon categories. The "none" entry uses -1, so the same check catches it, and it can never become the selected item. I will narrow the test to clothId < -1. Then -1 falls through to the normal per-slot branches, the way a real item does, and put_on can store -1 as the worn value. Going by the category ids I can see, nothing else uses -1 as a link id. I still want to check the other places that build view items, so I don't turn a real category into a selectable cloth.

For colour, each slot branch (the addon loop, shirt, shoes, legs) compares the saved cloth id with the selected one. If they match, it reads the saved colour id and applies it to the model, but it never writes that colour into selectedClothColorId. The field keeps whatever an earlier selection left there, or the random roll from another branch. ProcessClothChange then saves that stale value. So re-buying the worn shirt quietly changes its colour. The fix is to assign selectedClothColorId from the saved colour in each matching branch, next to the existing apply call. I could instead make ProcessClothChange re-read the stored colour when the ids match. But the branches already have the value in hand, and setting it there keeps the preview and the saved state in step.

The put_on action calls System_Gold.TryTakeGold(15) with no check, and only afterwards does anything with selectedClothItem. On a fresh visit with nothing chosen, that takes gold for nothing, or worse, fails later on a null item. I will check that selectedClothItem is not null before the gold call, so nothing is charged when there is nothing to put on. This depends on selectedClothItem being cleared, or at least null, when the screen is first shown. I should confirm that the show path does not leave over a selection from an earlier session.

In the section that fills in the character list, chrObj is dereferenced directly for CharacterFullBodySkins, CharacterAddons and addonManager. When there is no presentation object, that throws and stops the rest of the setup. I will wrap the skin and addon setup in a null check and make addonManager null when chrObj is missing. The existing addonManager != null test then skips the addon categories. The "Skins" entry is still added either way.

The menu test should pin down the whole flow. After a restart it gives 25 gold, opens shirts, and presses put_on with no choice; the gold must stay at 30. It then selects the already-worn shirt and puts it on, and cloth_shirt_colorId must stay 3. It selects NONE, which must hide the shirt model right away. A final put_on must store -1 in cloth_shirt, and after the two purchases the balance must reach 0.